In the department management window, the Update action saves the department currently selected in the grid, not the one loaded into the text boxes. If a user chooses a department to edit and then clicks another row, the wrong department is overwritten. The update should always apply to the department that was chosen for editing.

Today the edit handler reads dgDepartment.SelectedItem, copies DepartmentName and DepartmentDes into txtDepartmentName and txtDepartmentDesc, and hides btnSubmit. The update handler then reads dgDepartment.SelectedItem again and writes the trimmed text box values onto that object before sending the whole object to UpdateDepartment. Nothing ties the two reads together, so a selection change in between moves the edit onto a different department. If nothing is selected, the update dereferences null.

I will keep a field, editingDepartment, set in the edit handler when the selected item casts to a Department. The update handler will use that field in place of re-reading the selection. It would be possible to stash just an ID, but the update already mutates and sends the grid object as a whole, so holding the reference changes the least. An update with no edit started still leaves the field null, as before; that case, and probably resetting the field after a successful update or cancel, still need a look. A test should start an edit on one row, select a different row, update, and check that only the first department changed.